The basic "Motor hidráulico" screen in the fertilizer controller does not work as a screen yet. It should let the operator pick a product and one of its sections, edit the motor output limits (dead zone, maximum, minimum, initial and maximum increment), and go back or save. Saving should show the "configuration saved" notice. The Fechar button on that notice does not close it today, so the operator is stuck. Closing the notice should also take the operator back, the same way the advanced screen does. Each value should be stored against the section that was chosen and no other.

The constructor of this view calls InitializeComponent, but the layout the screen needs is not built here. Right now the only thing this class builds itself is the data template for the saved notice, CriarTemplateConfiguracaoSalva, and that is static. The view model for the basic screen exposes a fixed set of members: Produtos and Produto, Secoes and Secao, the five nullable floats ZonaMorta, Maximo, Minimo, Inicial and IncrementoMaximo, and the commands CommandSalvarMotorHidraulico and ComandoVoltar. The view has to bind to exactly those names.

I am writing InitializeComponent by hand in code, in the same style the advanced screen already uses. The content is a SolribexLayout titled with StringsFertil.MotorHidraulico. Its body is a two-column Grid. The left column holds two VComboBox selectors, one for product and one for section. The right column holds the FloatNumericNullTextBox fields: dead zone on a full row at width 370, then Maximo/Minimo and Inicial/IncrementoMaximo side by side at width 180. The footer holds Voltar on the left and Salvar on the right. The controls repeat the same styling many times, so I am pulling them into three small factories: CriarSeletor, CriarCaixa and CriarBotao. Each number box binds TwoWay. Without that, typing would never reach the view model and Salvar would store stale values.

The DialogHost goes into a SalvarPopUp field, with Grid.ColumnSpan set to 2 and a high ZIndex so it covers both columns. The advanced screen is also getting a SalvarPopUp assignment. That tells me the shared close handler probably reaches the popup through this field instead of looking it up by name, so the field has to be set before the handler can run.

The real bug is the Fechar button inside the notice. Its Command binds to CloseDialogCommand through ElementName "SalvarPopUp". The button is created by a FuncDataTemplate, and the popup's content is probably presented in a different name scope, so the element name never resolves and the button does nothing. I could register the name in a scope the template can see, but that is fragile. A RelativeSource with FindAncestor and AncestorType DialogHost walks up from the button to whichever host is showing it, and it does not depend on naming at all. I am also wiring a Click handler, FecharPopUp_OnClick, so that closing the notice also takes the operator back. That handler refers to instance state, so CriarTemplateConfiguracaoSalva can no longer be static. It becomes an instance method, which is fine because it is only called from InitializeComponent, which is itself an instance method.

For edge cases: the selectors depend on Produto changing Secoes and then Secao, which reloads the values. The view therefore has to keep SelectedItem bound in both directions, which is the default for SelectedItem. A box that the operator empties gives null. The advanced test expects it to read back as 0 once focus leaves, and I expect the basic boxes to behave the same way, but that behaviour comes from the control and still needs a look. The string literals in the bindings must match the property names exactly, because a typo fails silently.

A headless test should open the basic screen and select the second product and the second section. It should then type 80 into Máximo and press Salvar. It needs to check three things: the DialogHost is open, Produtos[1].Secoes[1].MotorHidraulico.Maximo is 80, and the same field on Secoes[0] is still 0. Pressing Fechar should close the popup and add exactly one "Voltar" to the navigation history. The advanced screen's round trip of Salvar, Fechar, Obter, Alterar and Restaurar should be tested alongside it, since it shares the same close path.